When a group or a single cabinet is rotated in the 3D view, it does not turn in place. The bounding-box centre shifts, so the object wanders across the room while it is turned. A group turns about a corner rather than its middle, and a rotated room object is offset to the wrong side. Users expect a rotation to keep the object where it stands, with its centre unchanged. The tests should also check this.

There are two causes, probably in separate places. When a group is built, its connector is set at the minimum corner of the calculated bounding box. The members are then hung on the group relative to that frame, so any turn of the group pivots about that corner and the centre swings away. I'll create the group with a plain DefaultConnector and let SetupLocation(true) place it. I expect that to put the group's frame at its middle, but I still need to confirm what SetupLocation does with that flag. Only after that are the members' free connectors computed against the group's GlobalMatrix, so the order matters. For single objects, the rotation code rebuilds a bottom centre from the old bounds centre. It adds half the Thickness along ortY where it should subtract it. That offsets the anchor by a full thickness, which displaces the object after the turn.

The existing tests only show that rotation happened: the angle is non-zero and SizeX differs from 600 or 800, and for the group the left–right distance stays 400. None of them would catch drift. In both the group rotate test and the cabinet rotate test, I'll capture the bounding-box CenterPoint before the drag and assert afterwards that it is within 1.0 of the new centre. That pins the in-place behaviour for both paths.